Two tests in the DL700.Tests suite each build the same signed and locked graph by hand. One is SignedGraph_ReopensSignedAndLocked_AndKeepsBothWhenSavedAgain; the other is the test that opens the graph in the main window before unlocking it. Both repeat the same four steps: make an MTGraph from downloaded "Room" data, save it to the database, sign it as the current user, and lock it with "Lock#1". I want that setup written once and shared, so a change to how a signed, locked report is prepared only has to be made in one place. Test behaviour must stay exactly the same.

Both tests run inside LoggedIn with SignReports and LockUnlockReports permissions. Each then creates a LORRIRIA.Reports.Graph.MTGraph from ReportsTests.Downloaded("Room", 10, 20) and saves it to SaveDestination.Database. It then asserts that Sign succeeds with a Signature built from Secure.CurrentUser, true, "checked" and DateTime.Now, and locks the graph with "Lock#1". The four lines are identical in both tests. That copying is the whole problem. If the sign comment, the lock name or the save destination changes, both copies have to be kept in sync by hand.

I'll pull the setup into a private static helper in the test class that returns the graph, with a short comment saying it is saved to the database, signed by the logged-in user, and locked with "Lock#1". The assertion on Sign goes inside the helper. A failed signature should still fail the calling test at the same point, and xUnit's Assert works from any method, so the behaviour holds. I'm using a plain static method rather than a fixture or constructor setup. The graph must be built inside the LoggedIn callback, after the user and permissions exist, and only these two tests need it. The helper reads Secure.CurrentUser instead of taking the user as a parameter, which matches the current code.

Nothing else needs to change. The rest of each test keeps using the local graph the same way: the reopen checks compare SignedUser.UserName with user.Username, and the other test uses CheckDisplayReport and the AuditTrailRes.UnlockedReportFormat entry. No new test is needed, since the existing two still pin down the behaviour. They should pass unchanged, which is the proof that the refactor is faithful.